The services manager test doesn't check how the HDD SMART info service behaves when its program is not installed beside the manager. Starting it should fail cleanly with an error result, and stopping it should still succeed. The test should confirm this so the failure path stays predictable.

The test starts DB maintenance through SMRemoteObjectManager.Instance.DBMaintenance.CheckAndStartService, then waits on the ServiceRemoteObject health check using ASMServicesManagerHost.WaitFor. Nothing in it exercises the HDD SMART service, even though DBMaintenance exposes StartHDDSmartInfoService and StopCheckHDDSmartInfoService. In the test setup the SMART program is probably not deployed next to the manager. That makes it a good fixture for the missing-executable path without adding any new setup. I'd rather assert the real outcome in this environment than stage a fake executable.

I'm putting the assertions inside the existing try block, after the health check passes, so the manager is known to be up and the finally cleanup still runs. The start call should return -1, which I read as the failure code. Stop should return true, because stopping a service that never started should not be treated as an error. Together these pin down that a failed start leaves no half-running state.